Three problems in the CFe monitor screen need fixing. After a coupon is cancelled, the list is not refreshed, so the row is not marked as cancelled and can be picked to cancel again. The cancel button appears whenever the list has rows, even in views where cancelling should not be offered, such as outside the 30-minute view. In the "Data" view, picking a date with the mouse does not reload the list; only typing does. The list should refresh after a cancel, show the cancel button only where cancelling is allowed, and reload on any date pick.

When the load finds rows, it sets btnCancelarCFe.Visible to true unconditionally. This overrides whatever ControlarTela decided for the current view, so after toggling txtCancelamento_chk or switching views the button reappears wherever there is data. Rather than repeat the per-view rules in the load, I will call ControlarTela() at that point. It is the one place that decides which controls each view offers, and keeping that logic in one place stops the two copies drifting apart.

After a successful cancel, the code calls txtBuscar_cbo_SelectionChangeCommitted(null, null). That reruns ControlarTela and re-arms load, but nothing reloads the data, so the grid still shows the row's old CNPJ value. The fix is to call Carregar() right after it. A reload clears the grid's current row, and dgv_Cfes_SelectionChanged then sees a null CurrentRow and shows the "É necessário selecionar um cupom..." box. The user would see that box after every cancel. I will keep the prompt, but only show it when dgv_Cfes.Focused is true. After a cancel, focus was just moved to the form by this.Focus(), so the reload stays quiet. A user clicking in the grid still gets the prompt. Removing the prompt entirely would lose it in that case.

The date picker is wired to KeyDown, so choosing a date from the drop-down calendar never re-arms load. I will switch the handler to ValueChanged and rename it so the name matches the event. That catches mouse and keyboard changes alike. I also need to update the comment on txtBuscar_cbo_SelectedIndexChanged, which names the date KeyDown as the event that re-arms load. ValueChanged can fire more often than KeyDown did, for example when code sets Value, possibly during startup. I still need to check whether a reload at those points is harmless.

Tests should cover four things. After a cancel, the cancelled row's CNPJ cell reads "Cancelado". After the cancelled-coupons checkbox is toggled on and off, btnCancelarCFe is not visible. In the "Data" view (combo index 1), setting the picker to a year ago gives a lblTotalEmitido of "0.00". Setting it back to today lists the test coupon's file again. Separately, the doughnut chart draws its slices in the grey control colour, because its palette is None. That is a matching change in the designer, and a test can check that the rendered chart contains at least two distinct colours.